When a presentation is opened in the ReadOnly edit state, the add-in still loads the full set of workers, as if the file were editable. ReadOnly presentations should get the same reduced set that ReadOnlyRecommended and Final already get, since full editing features make no sense there.

ResolveWorkers switches on PresentationEditState. ReadOnlyRecommended and Final each map to a new ReadOnlyCompositionItemCollection. ReadOnly has its own arm, but that arm returns DefaultCompositionItemCollection, which is exactly what the discard arm returns. So the explicit case has no effect: it looks like a decision was made, yet ReadOnly ends up with the full collection. The summary comment describes that same behaviour, so it has to change along with the code.

I could delete the ReadOnly arm and add it to a combined pattern with the other two. The smaller fix is to keep the one-arm-per-state layout and have the ReadOnly arm return ReadOnlyCompositionItemCollection. The discard arm stays as it is, so every state not named still gets the default set. Whatever observes the edit-state stream and swaps collections probably needs a quick look to confirm it handles ReadOnly like the other read-only states. A test should assert that ReadOnly, ReadOnlyRecommended and Final all resolve to the reduced collection, and that any other state resolves to the default one.